In two spots, the getter that finds the running TaskStatus for a cloud drive returns null through a throwaway local named taskStatus. That extra variable adds noise and looks like it shadows the other status variables nearby. The early-exit paths should just return null directly, with no change in behaviour.

Two early exits build the running task status in the same way. One runs when GetFirstObject<CloudDrivesInfo> finds no drive. The other runs when Main.Store.IsInStore(base.Item) is false. Both declare a local TaskStatus taskStatus, set it to null, and return it. The real work later uses taskStatus2 and taskStatus3, so this temporary does nothing except make the code longer and invite confusion about which status is meant. Returning null directly is equivalent because the return type is TaskStatus. I'm not touching the later logic that picks the first task whose TaskRunState is Running.

No edge case changes. The conditions stay the same and both paths still give null to callers. Other places in the file with the same pattern probably deserve a look too. A test should show that the getter still returns null when there is no CloudDrivesInfo in the store, and when the item has left the store.